Loading a settings file that contains a malformed or missing value leaves the editor half-changed. Some picture-style and threshold settings take the new values, and the rest keep their old ones, before the load fails. Loading should be all or nothing. If any value in the file can't be read, nothing about the current image or partial-data settings should change, so the user isn't left with an inconsistent mix of two configurations.

Right now `Load` reads the file into a dictionary and parses `PartialData` up front. After that it parses each remaining value inline while assigning it straight onto `imageDataModel` (PictureStyle, Sharpness, Contrast, ColorSaturation, ColorTone, Fineness, Threshold) and `partialDataModel.BasePartialDataNum`. If, say, `ColorTone` is missing (KeyNotFoundException) or isn't a number (FormatException), PictureStyle through ColorSaturation have already been overwritten. The exception then escapes and the models are left in a mixed state.

The least invasive fix is to separate parsing from applying. I'll parse every value into locals first, right after `partialData`, and only then assign them to the models. Any exception then fires before a single setter runs. I considered wrapping the block in try/catch and restoring old values, but that means snapshotting every property and still risks setters with side effects firing twice. Parsing first avoids all of that and keeps the exception behaviour callers already see. The PF3 branch that hands `partialData` to the partial-data model runs after the assignments and is otherwise unchanged. A short comment will state the intent so nobody folds the parsing back into the assignments later.

A test should load a file with one bad or missing key, ideally one late in the list like `Threshold` or `BasePartialDataNum`. It should then assert that every earlier property still holds its prior value. The uint fields also need checking: a negative number there should fail the parse and leave everything untouched.